When a module's language is requested again while its language file is still being read, the earlier caller's completion callback is dropped and only the latest caller hears back. Every caller should be answered once loading finishes, so that no screen waits forever on a callback that never comes.

In the language manager, a module-language request checks `languageFileReader.IsReadingLanguageFile(moduleKey)`. If a read is already in progress, it removes that module's entry from `languageLoadCallbackLookup` and then, probably, stores the new `OnComplete` in its place. The callback registered by the first request is therefore lost. The fix is to combine the stored delegate with the new one before removing the entry, putting the existing callback first so callers are answered in the order they asked. I prefer this to restarting the read or rejecting the second request, because it keeps the single in-flight read and only changes who gets notified.

The test that asks twice while the Norwegian file is being read should now expect both "first" and "second", in that order. The rest of what it checks stays as it is: the module and custom tables remain separate, and an already-loaded language answers immediately. Its name changes to say that each request is answered.